The string template editor in the template form cannot be used with the Eto text editor (TextEditorController), which the built UI framework now uses. The template language only implements the older Utility.TextEditor language contract. The Eto editor expects its own language contract. As a result, template text either cannot be hosted in the new editor or gets no syntax colouring there. Template text should look the same in the Eto editor as it does today: placeholders coloured, no auto-completion, no error markers.

StringTemplateTextEditorLanguage implements only the Utility.TextEditor ITextEditorLanguage. It wraps an ITemplateLanguage and produces a SyntaxColoringString of coloured items. It returns an empty ErrorCollection, because placeholder problems come from the model check and are not shown in the editor. The Eto-based TextEditorController accepts a Controls.TextEditors.ITextEditorLanguage instead, which has its own coloring, autocomplete and error types. The class therefore cannot be handed to that editor.

I'll have the same class implement both interfaces and write the Eto one explicitly. This avoids a second class or an adapter, and it keeps one source for the colouring rules. Explicit implementation matters because the method names (GetSyntaxColoringString, CheckForErrors) clash with the existing public ones while their return types differ. For colouring, I call the existing GetSyntaxColoringString and convert each item. The colour goes through ToArgb into Eto.Drawing.Color.FromArgb. A Bold flag on the System.Drawing FontStyle maps to SyntaxFontStyle.Bold, and anything else maps to Regular. Italic and underline are therefore lost, which is acceptable since the Eto style only offers these two weights here. Completion returns AutoCompleteInfo.Empty, IsTriggerChar and IsConfirmChar return false, and CheckForErrors returns an empty Utility.Expressions.ErrorCollection, matching today's behaviour.

TemplateFormPart has to hold the field as the concrete StringTemplateTextEditorLanguage so it can pass it to either editor. A test should check that the converted string has the same item texts in order, keeps each ARGB colour, and turns bold items into Bold. It should also check that completion is empty, no trigger or confirm character is recognised, and no errors come back.